The delegate types behind our value-change events carry a typo: they are spelled ValueCHangedEventHandler, with a capital H in the middle. The same slip appears on the UCOpHCntSetup event args, whose value property is spelled Vlaue. Anyone subscribing to these events, whether in code or through the designer, has to reproduce the typo, and the misspellings are easy to trip over. The wanted outcome is consistent, correctly spelled names across the user controls and everything that wires them up. Event behaviour and signatures must not change.

The user controls in MoDoMania.UserControls declare their value-change events with a delegate misspelled ValueCHangedEventHandler. It exists in two places. The first is the namespace-level delegate next to the shared ValueChangedEventArgs, used by the slider-style control's OnValueChanged. The second is a nested delegate inside UCOpHCntSetup, used by OnTrgChange. That nested class also exposes its int payload as Vlaue. In this form's designer code, UCKeyDelay, UCDimmDelay, UCDimmMax and UCDimmMin subscribe with new MoDoMania.UserControls.ValueCHangedEventHandler(...). UCOpHCntBelt subscribes with the nested UCOpHCntSetup.ValueCHangedEventHandler. The event args class names are already spelled correctly; only the delegates and that one property carry the typo.

I want a straight rename rather than adding correctly spelled aliases next to the old names. A second delegate type with the same signature would not be assignment-compatible with the first, so subscribers would run into confusing conversion errors. Keeping the old names around also keeps the typo alive. Since everything lives in this project, renaming the declarations and updating every reference is cleaner. I leave the nested UCOpHCntSetup delegate and args nested, because merging them with the namespace-level ones is a separate design question. Signatures stay (object sender, ValueChangedEventArgs e), so the handler methods UCKeyDelay_OnValueChanged, UCDimm_OnValueChanged and OnOpHCntTrg_Changed need no change. One subtlety: each handler's ValueChangedEventArgs parameter must still resolve to the right class, namespace-level or nested, and renaming the delegates does not affect that.

Besides the declarations and this designer file, anything that reads e.Vlaue breaks once the property becomes Value. That is probably OnOpHCntTrg_Changed or something near it, and it still needs a look. Any other form that wires these events also needs updating. A project-wide search for ValueCHanged and Vlaue should turn up every reference. Because the designer file is edited by hand, I should confirm that the designer still opens the form and regenerates the same lines.

There is little runtime logic to test. The main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that moving a slider still raises OnValueChanged into the dimm and key-delay handlers. It should also confirm that changing the belt trigger raises OnTrgChange and delivers the entered number through Value.